When a control is updated from its control definition, its copies in linked contexts are kept in step automatically. We want a switch that puts linked contexts under manual synchronization. With it on, a control updated from its definition neither checks nor signals its linked copies. This lets that mode be tried and turned on or off without a rebuild.

This file declares each feature toggle twice. An ExposeFeatureToggle attribute inside a category region makes it visible, and the UnattachedLoad entry is the last one before the Web Server Category. Further down, a static class holds, for each toggle, a const name built from FeaturePrefix plus nameof, a FeatureToggleValueCache made by CreateFeatureToggleValueCache, and an Is…Enabled property that reads the cache. Nothing today covers how linked contexts are synchronized, so the control-definition code has no switch to consult. I am following the existing pattern exactly and not reading a config value ad hoc. That keeps the new toggle exposed and cached like its neighbours.

I name it ManualLinkedContextSynchronization and expose it next to UnattachedLoad. I add IsManualLinkedContextSynchronizationEnabled for callers to query. The code that updates a control from its control definition, probably the panel helper that now traces replacements, still has to check this flag and skip signalling linked copies when it is on. A test should confirm that the toggle's name carries the prefix. It should also confirm that with the toggle on, linked copies are not signalled, and with it off they are.